When the documentation wizard is opened a second time in the same session (open it, cancel it, open it again from the create-documentation dialog), double-clicking the shipped "default" template no longer behaves correctly. On the first opening, the double-click moves on to the doclets page and the pattern combo box fills. On later openings this is not reliable. Reopening the wizard should work exactly like the first time, so users don't have to restart the host application to pick a template again.

The wizard form subscribes to singletons when it opens: StateMachine.Instance.OnStateNext, and on TemplateHelper.Instance the OnTemplateClicked, OnPatternReadoutStarted, OnPatternReadoutFinished and OnVisibilityChanged events. DocumentationWizardForm_FormClosing already closes every page and resets the shared state machine, so the next wizard starts from the first state. It never unsubscribes those handlers, though. A closed form stays attached to the long-lived singletons. When a second wizard raises a template click or a state transition, the disposed first form's handlers probably run as well, either beside or ahead of the live form's. That would explain why the double-click stops reliably reaching the doclets page.

The fix is to detach all five handlers in FormClosing, before the existing state reset, using the same delegate types they were attached with. I'd rather unsubscribe at the source than make each handler check whether its form is disposed. Guards would leave the singletons holding dead forms and would spread checks across every handler. The subscriptions need a look to confirm there are exactly these five and that each is added once per form instance, so that removing each once leaves nothing behind.

The regression test should drive the real flow. From the create-documentation dialog it presses buttonWizard twice and then cancels. In each wizard it waits for the shipped "default" template under a top-level node of treeViewTemplates, selects it, raises a single click and then a double click on it, and waits for comboBoxPattern to hold more than one item. It records success for each opening and asserts exactly two successes and no error messages.